Saving a graph pane with the binary formatter loses a region network's vertices. After a round trip the region comes back without its points, so the network is empty or broken. The whole pane should survive a save and reload. That means the vertex list, the smoothing tension, the shared edge links between vertices, and any legend panel objects on the pane with their size and spacing settings.

GraphRegion's GetObjectData writes smoothTension, the regions and the selected region, and the protected deserialization constructor reads those back. The vertex list is never written. The packaged CurveItem base probably saves its points as a PointPairList copy. A copy like that would not be the same vertex objects that the edges and regions point to, so the identity-linked graph cannot be rebuilt from it. I will write this.List under a "vertices" key and restore it into _points as a VertexList before reading the regions. The formatter keeps object identity, so edges and closed regions should resolve to the very same vertex instances. Patching identity up by hand after load from the base's point copy would be fragile and duplicate data.

The test has to pin down the identity part, not just the counts. It builds the split network with BuildSplitNetwork and sets SmoothTension to 0.3. After deserializing, it checks 4 vertices, that the tension is kept, and 3 edges on vertex 1. It then walks from vertex 1 across an edge and back with GetOtherVertex and asserts it lands on the same vertex instance. It also puts a LegendListsObj into GraphObjList and checks that Rect, LegendWidth and RowPadding come back. That type's own serialization still needs a look to be sure it handles those fields.